The Sliding Puzzle runs every difficulty at once today: starting a game builds the easy, medium and hard boards together, whatever difficulty the player picked. The boards are not kept under the game's own object, and the reference image never shows the picture being solved. Moves are not shown to the player as score, the count is not reset between games, and solving the puzzle never tells the host the game is won. It should play one board for the chosen difficulty, count moves and end with a win.

Right now the setup after `GameController.Instance.Inizializza()` calls `InstantiateGame` three times in a row, once with each of the easy, medium and hard sets. Three boards stack on top of each other. I'll branch on `impostazioneDifficolta`: `Difficolta.Facile` gets the easy board, `Difficolta.Medio` the medium one, and anything else falls through to the hard one. Inside `InstantiateGame` the prefab and, later, the final image are instantiated with no parent. I'll set their parent to this controller's transform so the host can find and clean them up with the game. The tests look up the final image via `GetComponentsInChildren` and expect it to be the last child. `ImageReference.sprite` is only read when the final image is made and is never assigned. So I'll set it to `possibleImages[index]` right after instantiating, and the final image then matches the picture the tiles were cut from.

Scoring works off the "SlidingPuzzle" key in PlayerPrefs. It is incremented but never reset and never shown. In `Inizializza` I'll zero the key and call `controller.PuntoSingle(0, false)`. The increment method will then push the new value with `controller.PuntoSingle(value)`, so each tap shows up as a point. The tests expect a tap on a tile that can't move to count too, so this stays on that path. When the puzzle completes, after the fade-in starts, I'll call `GameFinishedSingle(Models.GameFinishedState.SINGLE_WIN, false, 3.0f)` so the end matches the 3-second fade.

The host registration and the prefab builder change alongside this. Tests should check three things: only the chosen difficulty's tiles exist (nine for Facile), the score text follows the taps, and a solved puzzle sets `vinto` with the final sprite equal to `ImageReference.sprite`.